When the learner download in GetUsers gets a server error or a SOAP fault, it throws a WebException. The kiosk sign-out expects the download to simply return. A refused download should be logged and should leave the stored learners and the learner lists untouched, without throwing.

Today GetUsers returns early when there is no connection. On a failed SOAP response it sets IsConnectedToInternet to false, logs the failure and throws a WebException with the response text. If the XML contains a fault element, it logs the fault text and throws too. The doc comment says this is done so callers can count the download as failed. The kiosk sign-out probably calls this without catching, so a wrong password or a server fault breaks sign-out. The logging already records the failure, so I keep both log calls and replace each throw with a return placed before SaveUsers. That way nothing is written and the lists stay as they were. I could wrap the call at the sign-out site instead, but callers that still count failures would need a look.

The doc comment needs updating to say that failures are logged and leave the data alone. In the test, the served and refused cases now make the same plain GetUsers call, with the setup pulled into a helper. The test should pin down that with the wrong password no exception escapes, the repository holds no students, and the lists stay empty. With the right password, E1 and E2 are stored.